When two shields both carry the Both role, for example one brought in with a newer role time, the roles end up split between them instead of staying together. The newer shield should keep both the back slot and auto-equip, and the older should lose both.

Today, when a component is stripped from a shield that holds Both, the remaining role is written through SetRoleRaw, which restamps PPR_ShieldRoleTime with the current ticks. So when IsOnBack resolves the back holder, the older shield probably loses Back, keeps AutoEquip, and suddenly becomes the newest. Then TryGetAutoEquipShield sees it as the newer auto-equip holder and strips AutoEquip from the shield that should have won. Losing half a role should not make a shield newer. I want only added roles to restamp the time, so in the strip path I write just the role key and leave the timestamp alone. When nothing remains, ClearRoleRaw still drops both keys. The same fix is needed in both copies of PPRShieldRole.

The test arms the player, cycles shield a three times to reach Both, and gives b Both with a time one tick past a's. It calls IsOnBack first and then TryGetAutoEquipShield, which is the order that would produce the split. It then asserts that b wins both lookups and that the final roles are a None and b Both.